Other parts of the game need to reach the current level and its game mode straight from the MidGame class, without going through a MidGame instance. Once those accessors work that way, the level-completion code in MidGame no longer builds, because it still calls them through the instance. That code awards medals, records best times, adjusts difficulty, uploads leaderboard scores, opens the win screen and hands out yellow balls. It needs to build again and behave exactly as it does now. Stale namespace imports that this file no longer needs should also be cleared out.

The level-completion path in this part of MidGame reads much of what it needs about the finished run through instance calls: `this.GetCurrentGameMode()`, `this.CurrentLevel()` and `this.MultiplayerActive()`. It uses them for the eat-balls and boost events, the medal from `FindMedal(totalPlayTime / 1000f)`, and the best-time comparison and update in seconds. It also uses them for the `ModifyDifficultyOnComplete` gate, the leaderboard upload (rounded `totalPlayTime`, disguise type, `UsedPowerup`), the long `winScreenNew.StartWin` call, and the per-place `winBallAmount1st/2nd/3rd` rewards.

Elsewhere in the project these accessors are probably becoming static members of MidGame. Callers such as the map world node then write `MidGame.CurrentLevel()` and hold the result as a `LevelObj`. C# does not allow a static member to be reached through an instance reference, so every `this.`-qualified call to them here becomes a compile error. The fix at each site is just to drop the qualifier. Inside the class, a bare `GetCurrentGameMode()` or `CurrentLevel()` resolves to the static member.

I could instead write `MidGame.GetCurrentGameMode()` to match the style already used for `MidGame.currentLevel` and `MidGame.playerProgress`. Or I could keep thin instance wrappers so nothing here has to move. A wrapper would leave two ways to ask the same question, and that split is exactly what the static accessor is meant to remove. I'll use unqualified calls, which matches how the other partial files of MidGame are being tidied. I'll leave the `this.` on `GetCurrentBestTime`, `LevelNodeMedalWon`, `LevelNodeUpdateBestTime`, `DefaultGameplaySpeed`, `debugGoldMedalMagic`, `pearlWon1` and `winScreenNew` untouched. Those are presumably still instance members, and changing them is not part of this work.

There are a few things to watch. `MidGame.currentLevel.MultiplayerActive()` in the pearl-flag argument is the level's own method and not MidGame's accessor, so it stays as it is even though it sits next to the bare `MultiplayerActive()`. The values each call returns must not change. The static accessors have to resolve to the same level and game mode that the `staticMidGame` instance was using, or medals, times and rewards would quietly come from the wrong object. The existing quirks in this path stay in place; I'm not fixing them here. These include `controlTypeCurrentPlayer` always ending as 0, the pearl flags, and the leaderboard getting milliseconds.

I'm also dropping `using ArabicSupport;` and `using JamUtil;`. Before I do, I need to check that nothing in this file still uses a type from either namespace. If something does, that will show up straight away as a build error, not a runtime problem. Beyond this file, every other partial of MidGame and every outside caller that reaches these accessors through an instance, or through `MidGame.staticMidGame.`, will need the same treatment. I still need to search the rest of the project for those.

For verification, the build is the first test. After that I want to play a single-player level to the end and confirm a few things. The medal should be computed and saved only when it beats the stored one. The best time should be replaced when it is 0 or beaten, with `GotBetterTime` firing only in the second case. Difficulty should change only when the mode opts in, and the leaderboard should receive the same rounded play time as before. A multiplayer finish should still show the win screen with the right per-player amounts and add the right yellow-ball counts for first, second and third place.